When report generation fails, the report action never notifies its callback, so the caller never learns that anything went wrong. Known report errors should reach the callback with their error code and message and not escape as exceptions. Unexpected failures should still surface, but only after the callback is told.

Right now the action awaits ReportDriver.GenerateAndDisplayReportAsync directly. Any exception it throws skips the callback and the Result assignment that follow. The caller waiting on _callback gets nothing, and a ReportException, which already carries an ErrorCode, propagates raw. I want to catch ReportException around just that await. In the handler I pass ex.ErrorCode and ReportDriver.ExtractErrorMessage(ex) to the callback and return Result = ActionResult.Success, because the failure has been reported through the callback and is considered handled. Any other exception goes to the callback as ErrorCode.UnexpectedError with an empty message and is then rethrown, so real bugs are not swallowed. ConfigureAwait(true) stays, so the callback still runs on the captured context.

The catch-all also sees an OperationCanceledException if the driver throws on cancellation. I still need to check how the driver reports cancellation against the later IsCancellationRequested branch. Tests should pin three things. A ReportException yields one callback call with its code and extracted message, plus a Success result and no throw. A generic exception yields one UnexpectedError callback with an empty string and is then rethrown. The normal success path is unchanged.